Opening the archiver from the command line misbehaves in several ways. Passing only a switch such as "-b" with no path fails with an error instead of opening the configuration window. A relative file path looks like a temporary copy, so the user's own file can be deleted on exit. Names like "00003(2).valdeVan" are not recognised as copied links, and an unexpected error skips temp-file cleanup. Each case should behave as the comments describe.

The entry point decides whether to open a file or the configuration form from `args.Length >= 1`. Any switch counts as an argument, so "-b" alone passes the test, and `new FileInfo(strFirstParameter)` probably gets an empty string and throws. Testing `strFirstParameter.Length > 0` matches the comment: no path, or "-i", means the configuration form. For zip handling, the code compares `file.FullName` with the raw argument to detect that `Misc.CheckCopyTempFile` made a copy. `FullName` is always absolute, so a relative argument never compares equal. The original path then goes into `outletmp`, and the finally block deletes it. Comparing against `Path.GetFullPath(strFirstParameter)` puts both sides in the same form. I still need to check whether casing or trailing separators can differ between the two.

The copy-counter regex requires a dot or space between the five digits and the bracket. That contradicts the "00003(2).valdeVan" example in its own comment, so the separator becomes optional. In the catch block, `Environment.Exit(-1)` ends the process without running the finally block, so a temp copy survives a failure. Setting `Environment.ExitCode = -1` lets cleanup run. I need to confirm Main does not return an int that would overwrite that code.

Tests should pin down four things:
- "-b" with no path opens the configuration window.
- A relative zip path leaves the original file in place.
- Both "00003(2)" and "00003 (2)" names match.
- The exit code is -1 after an error.